WriteSingleCoils builds its own five-byte request by hand, repeating the same address-plus-word layout that the read methods get from a shared helper. The helper's name and parameter speak only of reading and counts, so it reads as if it does not fit the coil write. I want a single place that builds this request shape for ReadInputRegister, ReadCoils and WriteSingleCoils, named for what it is, so the layout cannot drift between them. The bytes sent on the wire must stay exactly as they are now.

Today ReadInputRegister and ReadCoils call xReadRequest, which allocates a five-byte array and writes the address at offset 1 and the count at offset 3 through xSetWord. WriteSingleCoils repeats those steps inline. It puts the address at offset 1 and writes either 0xFF00 or 0 at offset 3, depending on vib_Value. The only difference is what the second word means. The helper's name and its ushort vii_Count parameter are why it was not reused. The coil value comes from a conditional that yields an int, so it would not pass as a ushort without a cast.

I will rename the helper to xWordRequest and make the second parameter an int named for a generic word. A short comment will say it carries either a read count or a coil value. Widening to int lets the conditional pass straight through, and it matches what the inline code already hands to xSetWord. The ushort counts from the read methods widen to int without a cast. The other option was to leave the helper alone and cast in WriteSingleCoils. That would keep a name that no longer describes all its callers, so I prefer the rename. All three callers need updating, and since the helper is private, that should be the whole surface.

Behaviour must not change. The function codes stay 4, 1 and 5, and WriteSingleCoils still passes unit 1 to xSendRequest. A test should pin down the exact request bytes for each method. For WriteSingleCoils it should check both true, giving 0xFF00 at offset 3, and false, giving 0. For the reads it should check that the address and count still land at offsets 1 and 3 of a five-byte array.